The generated data contract classes hand each field's id to `XmlManagedMsg.Fdef` as an unsigned literal, such as `14146502u`. Everywhere else in these classes the same ids are signed `int` values: the `fieldId` parameter, the case labels and the comparisons. Field ids should be passed as plain signed integers in both `getFieldDef` and `getAllFields`, across all the generated entity classes, so that one id type is used throughout. Field names, primitive types, the list and enum flags, and the field order must all stay exactly as they are, so serialization behaves the same.

Today `getFieldDef` takes an `int fieldId`. It branches on a bucket, then on exact `int` case labels such as 14146502 or 3552281, and returns a new `XmlManagedMsg.Fdef`. That constructor gets the field name, a `PrimitiveType`, the id written as a `uint` literal with a `u` suffix, and two booleans. The first boolean is true only for `tags`. The second is true only for `_type_`. `getAllFields` builds the same `Fdef` objects again into a `List`, in a fixed order: attribute-style fields, then element fields, then `tags`. It also writes every id with the `u` suffix.

So the lookup key and the stored id have different types, even though they are the same number. In related classes I can see `Cdef` class ids being cast to `int` where they used to be cast to `uint`, and `Fdef` ids moving the same way. This class probably needs to follow the same signed contract. I'll check the current `Fdef` and `Cdef` signatures in the shared message code to confirm what they now expect. The goal is that an id read from an `Fdef` can be compared with `fieldId` or the case labels without any conversion.

I'm going to drop the `u` suffix and write the bare literal. Another class uses an explicit `((int)(…))` cast instead. A bare literal already has type `int`, so that cast adds nothing here, and this file's style is plain literals. I'm also not adding a `uint` overload or keeping both types. Doing that would leave two representations of one id and bring back the mismatch I'm trying to remove.

On the edge cases, every id here is positive and well under the signed 32-bit limit. The largest is 16304203. Removing the suffix changes the literal's type but not its value, so nothing can wrap or turn negative. One more point: C# will implicitly convert a non-negative `int` constant to `uint`. So if any caller still takes `uint`, these lines would still compile, and the compiler might not catch a missed signature change. I'll check callers directly rather than rely on the build.

Everything else in these calls must stay exactly the same. That includes the `WSTRING_TYPE` on `agentlessPolicyName`, whose comment says `getAllFields` must use the same type. It also includes the list flag on `tags`, the enum flag on `_type_`, and the order of entries in `getAllFields`. The same treatment is needed in every other generated entity class that builds `Fdef` or `Cdef` with unsigned ids. Any code that reads an `Fdef`'s id and still treats it as `uint`, such as comparisons, dictionary keys or formatting, probably needs a look too.

A test should check, for every field, that `getFieldDef(id)` returns a non-null `Fdef` whose id equals the `int` passed in. It should also check that the name, primitive type and both flags match the entry with the same name in `getAllFields`. The test should assert the exact order and count of `getAllFields`, and that an unknown id still returns null. A round-trip serialization test on one populated instance would show that the wire output has not changed.